In the school trips view, the column widths of the voyages list are uneven. "Compte comptable" is squeezed into a very narrow column, so its header and values get cut off, while "Intitulé" and "Service" take more room than they need. The columns should be rebalanced so that every header and value stays readable within the panel.

Right now `_list` in `VoyagesView` gives 210 to "Intitulé", 200 to "Service", 150 to "Participation des familles", 90 to "Code activité" and only 70 to "Compte comptable". Seventy is far too narrow for that header, and "Participation des familles" is also tight. The list sits inside a `Ui.PanelBox` that is 760 wide, and the columns currently sum to 720. I'll take 40 from "Intitulé" and 20 from "Service". Most of that room goes to "Participation des familles" (up to 160) and "Compte comptable" (up to 110). "Code activité" stays at 90, so the total comes to 710 and no horizontal scrollbar shows up inside the 760 box.

I could make the columns auto-size to their content, but that changes with the data and can spill past the panel. Fixed widths match the rest of the UI, which is being widened at the same time: the dashboard boxes go to 760 and the sidebar to 280, so the views line up. I should check by eye that long trip titles still read acceptably at 170 and that none of the headers are cut off.